On this admin page, the login and role rule (only 超级管理员 or 人力资源管理员 may use it) applies only when the page first opens. Button clicks and other postbacks go ahead unchecked, and the current admin is not loaded for them. Every request should require a logged-in admin with one of those roles.

Right now Page_Load does the Session["mg"] check, the redirect to /admin/default.aspx, the assignment of the mg field and the mgrank test all inside the !Page.IsPostBack branch. On a postback none of that runs. Logged-out users and users without the right rank are not stopped, and mg stays unset, so event handlers that read it probably fail. I'll move the whole block in front of the IsPostBack branch so it runs on every request, and keep the field loading (lbFieldView.Items.Clear(), viewField(), viewField_zaizhi()) on first load only.

The denied case needs different handling on a postback. On first load, registering a startup script and returning is enough, because the page only renders the alert and the parent redirect. On a postback, returning from Page_Load would still let the event handler run afterwards. So for postbacks I'll write the same alert-and-redirect script with Response.Write and then call Response.End to stop the request before any handler executes. A test should check that a postback from a user without either role, or with no session, never reaches a handler. It should also check that a permitted postback has mg set.